Transcribing a WAV file that is not already 16 kHz mono 16-bit PCM gives wrong or garbled results, for example a 44.1 kHz stereo recording. The transcription service decides whether to convert only by the file extension, so any ".wav" goes straight to Whisper whatever its format. Any WAV that Whisper cannot take directly should be converted first, the same way MP4, MP3 and other containers are. Correctly formatted WAVs should still skip conversion. Recorded meetings are often saved as stereo or high-sample-rate WAV, so this breaks a common case.

Right now TranscribeAsync checks only whether Path.GetExtension(filePath) is in WavExtensions. When it is, inputPath stays the original file and Whisper gets it as is. The comment above that check already admits a ".wav" with the wrong sample rate or channel count is passed through. The diarization service has the same kind of pre-check in ConvertTo16kMonoWavAsync, which opens the file with WaveFileReader and looks at the format. Until now it only compared sample rate and channel count, so I am also adding encoding and bit depth there to keep the two services in agreement.

I'm adding a small helper, IsWhisperReadyWav. It opens the file with WaveFileReader and returns true only for Pcm encoding, 16000 Hz, 1 channel and 16 bits per sample. Anything it cannot read, such as a corrupt header or an odd container behind a .wav name, makes it return false. That sends the file down the ffmpeg path instead of failing early. The condition becomes "not a wav extension, or not ready". So the existing ffmpeg availability check and temp-file setup apply to non-conforming WAVs with no new branch. I'll update the ConvertToWavAsync doc comment to say it also handles WAVs in another format.

The same spot has a cleanup gap. converted is set to true before ConvertToWavAsync runs, but the await sits outside the try. If ffmpeg throws or is cancelled, the finally never runs and the partial temp file is left behind. Now that more inputs go through conversion, this matters more. I'll move the conversion call inside the try, guarded by converted and writing to inputPath, so the finally can delete whatever was written. I'm also fixing a small leak in the native-DLL logging: Process.GetCurrentProcess() returns a disposable Process that is never disposed, so I'll hold it in a using variable.

For testing, the transcription test should use ffmpeg to make a 44.1 kHz stereo copy of the sine WAV and transcribe it. It should give the same text as the 16 kHz original, "um hello". That shows conversion now happens for wrongly formatted WAVs while the existing 16 kHz WAV and MP3 cases keep their results.